The test suite checks some behaviours twice: once through the whole player pipeline and again through narrow unit tests of internals. The duplicate checks should be dropped or folded into the pipeline tests. This keeps coverage while making the suite smaller, quicker and less tied to internal details.

In the service client tests, AServiceThatIsDownGivesTheCallbackNull points SERVICE_HOST_SETTING at a closed local port and restores the old value afterwards. It then asserts that GetExperiencesAsync hands its callback null. It also asserts that GetExperiencesThreaded finishes within 20000 ms with a null Response. Because it changes a process-wide environment variable, it can disturb other tests that run at the same time.

The pipeline test J6 is being widened to run the same setup with the service down, expecting ErrorNoContents before any cache exists and Ready once the cache is filled. That probably exercises the same null-response path end to end, so this unit test adds little. I'm removing it rather than reworking it. Before I do, I need to confirm that WithServiceDown really makes the threaded and async calls fail, not some other layer. If it does, J6 fixes the behaviour users see: a run without the service falls back to the cache for the same request hash, and reports no contents when there is no cache.